The front-office, main-menu and settings test classes each rewrite Tos.txt in the shared database folder. Once the login has read that file, its reader stays open, so a later rewrite can fail on a file-in-use error depending on test order. The till type should be set once, before any test runs.

Today WizardDatabase builds the demo database. It writes the encrypted CS.txt, inserts the branch and resets point of sale 1. It leaves Tos.txt to the test classes. QuaneTecFrontOfficeTests and QuaneTecMainMenuTests write "till" in their constructors, and the settings helper OnSettings writes "cash" before it opens frm_ProgramSettings. The login probably opens Tos.txt without closing its reader. Whichever class writes after a login has run in the same process then probably hits a sharing violation, so results depend on order.

I will write "till" once in the fixture, right after CS.txt, and drop the per-test writes. That way nothing rewrites the file after a login has run. Closing the reader in the login code would also help, but that is product code and needs its own look. The settings tests now see "till" instead of "cash". I still need to check that frm_ProgramSettings.Load and those assertions don't depend on "cash". A test run should show all three classes sharing the fixture in any order with no IOException, and the till path taken.